Shared handlers that live outside an event-bus service (for example, common remediation or triggered-action logic reused by several storage services) cannot subscribe to or publish arbitrary events through the service's bus. Only RPC subscription is exposed today. They need general event subscribe and publish, so that shared logic can be wired through any service.

EventBusServiceBase keeps its EventBus internal to derived services. The only public passthrough I can see forwards SubscribeRpc with EventBusOptions and a callback. A shared handler that takes a service base, such as the triggered-actions logic the remediation tests now start next to the remediation service, therefore has no way to listen for a plain event or to send a reply event. I could add one typed method per event to each concrete service, the way SubscribeToProcessDeltaChangesRpcEvent does in discovery. That would spread the same wiring across every service. Two generic methods shaped like the existing RPC passthrough are simpler: SubscribeMessage forwards to EventBus.Subscribe, and PublishMessage forwards to EventBus.Publish. Both keep the EventBusInternalMessage constraint and the optional cancellation token.

Disposal does not change. The shared bus is still disposed through DisposeAsync. Tests should check that a handler subscribed through the service receives events published on the recording bus, and that messages published through the service reach the bus with the options they were given.